Several UI journal and paper classes use local variable names that don't match what they hold. For example, a tab of units is called `tooltipPanel`, and overview pages are called `uiset`. This is misleading when reading or debugging. Rename these locals and parameters so each describes what it is, with no change in behaviour.

In UIStationJournal, CreateBuildings stores its UIJournalTabStationBuildings in a local named `table`. CreateUnits stores a UIJournalTabStationUnits in one named `tooltipPanel`. Neither object is a table or a tooltip, so the names probably came along when the code was copied. Each method just builds the tab with Left and Right, calls Initialize with ContextArg1 and returns it. I'm renaming the locals to `buildings` and `units`, to match the methods, and leaving the logic as it is. CreateOverview probably deserves the same check.

The same problem runs through the paper controls. Their OnPageShow overrides cast the page to a local called `uiset`, which I'll change to `overviewPage` or `infoPage`. UIPaperTabButton.Initialize takes a PaperController but calls the parameter `journal`, so `paper` fits better. These names are all local, so no caller needs to change. The exception is the Initialize parameter, which only matters if a caller passes it by name, and I should still search for that. I'm leaving the odd handler name OnActionConfurm alone, because renaming it reaches further. No new test is needed: a clean compile and the existing UI behaviour are enough.